The project view in the main program still refers to the project file formats by their old, extension-based names (kdtb, kdtx, csv). The reworked inventory data layer now names the three formats by kind instead: binary, XML and CSV. Until every use in the view is moved over, the program does not build against the data layer. Opening, importing, saving, save-as and the DWG backup must keep exactly the behaviour they have today. The only difference should be which names the view uses for the formats.

Today the view picks a `Formattyp` in several places. The open routine starts with the binary project format. It keeps binary when the user opens plainly or imports into an open project. Only when importing without a project does it look at the dialog: filter 1 selects the XML format, filter 2 CSV, and filters 3 and 4 instead set the KOSIM 6 or Moment 8 flags. After a successful `Load`, it sets `inventoryManager.Format` back to binary. `Save` calls `Store` with binary for a named document. The DWG restore path stores binary under a filename built with the "kdtb" extension, and `SaveAs` starts from binary as well. All of these use the enum members named after file extensions.

The inventory manager now documents its formats as BIN (kdtb), XML (kdtx) and CSV (kdtc), and its own default for `Format` is BIN. The old member names therefore no longer match, and the view has to follow. I could ask for aliases with the old names in the enum, but that would leave two names for each format and keep the confusion going. It would also make the CSV case look like it writes ".csv" when the extension is kdtc. A straight rename at every use is cleaner. It is a one-to-one mapping: kdtb becomes BIN, kdtx becomes XML, csv becomes CSV.

The mapping has to stay exactly as it is. Filter index 1 must still mean XML and index 2 must still mean CSV, or an import would quietly parse the file with the wrong reader. The "kdtb" string passed to `FindNewFilename` is a file extension, not an enum value, so it stays untouched. The same goes for the comment that the binary default is restored after loading. Other places in the program that use `Formattyp`, such as export paths or other views, probably need the same rename, and I still need to search for them. The compiler will flag any I miss.

For tests, the new inventory tests build a small network and read projects back through a helper that takes a `Formattyp` and a file. They should pin down two things. First, writing and reading a project gives the same set of rows in each of the three formats. Second, a fresh manager defaults to the binary format. The view itself has no behavioural change, so the main check there is that it builds and that open, import and save still hand the same format to the manager as before.